Two problems show up when sending to FMP devices. When a send is aborted, some devices can stay marked "end-send" after the abort finishes, so the next send to them stops at once. Separately, if deleting the temporary CmsFolder/WorkFolder throws (for example, a file is still locked), the cleanup loop spins forever and the operation hangs without logging anything. After an abort, every device that was flagged should be cleared again. A failed folder deletion should be logged and should end the loop, not hang the application.

In both abort paths, the code flags devices from `currentIndex` to the end of `fmpItemLists` with the end-send value. It then waits until the runner reports `isAllTaskComplete`, and afterwards walks the list again from `currentIndex` to reset the flag to 0. The comments say devices the runner has already counted are left alone. But the runner keeps advancing `currentIndex` while the wait is in progress. The reset loop then reads a later value than the flag loop did. Devices between the old and new index keep the end-send flag, and that matches the symptom of the next send stopping immediately.

The fix for this is to read `currentIndex` once into a local `abortIndex` at the moment of abort and use that value for both loops. That way the set of devices cleared is exactly the set that was flagged. I considered locking around `currentIndex` or freezing the runner, but I only need the two loops to agree on their start, not to stop the runner. A captured local is the smallest change that fixes it. I'll make the same change in both places: the callback-style abort near the top and the later abort block.

The deletion loops are a different bug. Each runs `while (isComplete)` around a try block. The catch sets `isComplete = true`, which guarantees another pass. The existing comment even says "any exception keeps the loop running." A folder that can never be deleted therefore spins the thread forever, and the exception is thrown away. In the catch I'll call `LogUtils.Error(e)` and set `isComplete = false`, so the loop ends and the failure is recorded. I'm choosing not to add a bounded retry count. A persistent lock is probably not cleared by retrying in a tight loop, and logging gives the diagnosis. This pattern shows up in several places: the two standalone cleanup methods and the nested cleanups in the later sections. Every copy needs the same catch, and the comment above the first loop must now describe log-and-exit rather than endless retry.

Edge cases to consider. If `currentIndex` already equals `fmpItemLists.Count` at abort time, both loops do nothing, which is fine. For deletion, the exit leaves the temporary folders in place. The following code probably copes with existing folders, but that still needs a look. I should also confirm that the success path inside the try still sets `isComplete` to false, so normal behaviour is unchanged.

Tests should cover two things. First, an abort during which the runner advances `currentIndex` before completing: every device flagged at abort time must end with its flag back at 0. Second, a deletion where the folder cannot be removed: the method must return, and an error must be logged rather than the call hanging.